Test code that simulates touches is duplicated. The test world has its own public touch helper, and the host has a private one with almost the same body. Swipe and drag both clear the touch state by hand after a lift. Tests that need the background controller also repeat a tag lookup inline. I want one touch helper that every test shares, lifts that are cleared the same way everywhere, and a single way to reach the background controller.

World.Touch currently sets one touch through EngineHost.SetTouches and runs Host.Frames for the given number of frames. When the phase is TouchPhase.Ended, it then calls SetTouches with no arguments so the finger is gone. Host has a private Touch that does the same work but never clears. Because of that, Swipe and the drag helper each call EngineHost.SetTouches() themselves after their Ended touch. GameTests and RuleTests use World.Touch for the ability-wheel and swipe scenarios. Separately, several tests fetch SpawnBackGround by looking up the "BackGroundController" tag inline.

I am keeping Host's helper and dropping World's. Host is where Frames lives, and Swipe and the drag helper already depend on it. I will make Host.Touch public, move the Ended-clears logic into it, and add a short doc comment. With that in place, the manual SetTouches() calls in Swipe and the drag helper are redundant, since they ran right after the Ended touch. Each helper still advances one more frame after the lift. The only ordering difference is that the clear now happens after the Ended frames rather than before the trailing Frames(1), which is the same point in time.

Every World.Touch caller in GameTests and RuleTests switches to Host.Touch. The stationary holds with 25 and 10 frames keep their frame counts. For the background, I am adding World.Background next to Player and Control and replacing the inline lookups in the gap tests. The existing assertions are enough to pin the behaviour: timeScale drops to 0 while the wheel is open, it returns to the saved scale after Ended, and a swipe that is lifted half a second into the game leaves the player at y 0. If any of those break, the touch is probably not being lifted cleanly.